Resetting the game from the pause screen leaves it frozen: time scale stays near zero, so nothing moves. The player's touch effect also ends up on the same object as the general touch effect, so the two cannot be told apart. The GUI camera should also know about two more game modes, Auto and BULL, for upcoming content.

In the reset path, the code restores Time.timeScale to 1 only when pauseScreen.localPosition.x is less than -15 and the time scale is below 0.1. When the pause screen is on display it sits right of -15, so the check fails exactly when it matters. It only passes when the screen is already parked, which is not when the game is frozen by the pause. I mean to flip the comparison to greater than -15 and keep the time-scale guard. I won't set the time scale to 1 on every reset, because a deliberate slowdown with the pause screen parked should probably be left alone. The screen is still moved to pauseScreenPosition afterwards, as it is today.

The playerTouchFx lookup uses the "TouchFx" tag, so it finds the same kind of object as the touchFx lookup above it. It should search for "PlayerTouchFx". That tag has to be defined in the project and set on the right object in the scenes, and I still need to check this. I'm adding Auto and BULL to the mode enum, and any switches over it elsewhere still need a look. A test should pin down two things: a reset with the pause screen shown and a time scale of 0 ends at a time scale of 1, and playerTouchFx resolves from the new tag.